The flash report mixes figures from every organisation in the database. Quotation counts, issued policies, posted installments, cancellations and the final policy list all pull header records for all organisations, so a user in one organisation sees totals that include other organisations' business. The partner filter does not help when "All" is chosen, and partner IDs may repeat across organisations. Every section of the report should count only the signed-in user's organisation, so the figures match what that organisation actually wrote and posted.

Each section of the report builds its query by concatenating strings into itemListA or itemListC. The WHERE clauses filter on document type, submit or posting tags, underwriting status, cancel tag and date ranges derived from StartDate, EndDate or Year. After that an optional PARTNER_ID condition is added when PartnerId is set and not "All". Nothing restricts IL_DOC_HEADER_T by ORG_ID. The only ORG_ID references are in the join conditions to AM_PARTNER_T and IL_DOC_STATUS_SETUP_T, and those only line up the lookup rows. They do not limit which headers are counted.

That gap is the cause. Any database holding more than one organisation returns rows for all of them. The partner condition is also keyed on PARTNER_ID alone, so even a specific partner could match headers from another organisation if codes overlap. The org comes from baseDTO.OrgId, which I take to be the current user's organisation. I want every query in the report to use that value.

I am putting the condition on the header alias in each WHERE clause, as IDHT.ORG_ID, or idht.ORG_ID in the itemListC query. I am not moving it into the join conditions. The header table is the driving table in every section, so filtering it once narrows everything downstream. Filtering in the joins would only blank out partner or status columns without dropping the rows. I am appending it by concatenation to match how every other value in these queries is built. Reworking the whole report to use bind parameters is a larger change than this fix needs. I need to confirm that baseDTO.OrgId is numeric and always populated here. If it could be null or empty, the text would end in "ORG_ID = " and the statement would fail to parse. If it turns out to be a string type, it would need quoting like PartnerId.

The cancellation query needs care. Its date condition closes a parenthesised sub-expression right after the EndDate TO_DATE, and the document type, endorsement and cancel tag conditions follow on the outer header. The org condition belongs in that same outer position, after the closing parenthesis, so it applies to IDHT and not to whatever the parenthesis encloses. I keep a trailing space there and in itemListC, as the existing strings do. The partner clause that follows starts with its own space, so the other three sections are fine without one. The itemListC query joins installments through DocHeaderUtilityILAS.GetRelationWhere. That relation probably already ties ORG_ID between header and installments, but I should check. Either way, filtering the header is enough to scope the result.

Some things I deliberately leave alone: the date windows going back twelve months, the UNDWT_STATUS list (8, 14, 15, 16), the posting and cancel tags, and the fact that WHERE conditions on IDIAT columns turn the LEFT JOIN into an effective inner join. None of those are part of this problem. I should also look at any other queries in this report beyond these five, such as ones built into other string builders, and make sure they get the same restriction. Otherwise some totals would still be cross-organisation.

For testing, I would seed two organisations with comparable quotations, issued policies, posted installments and cancellations in the same date range. Then I would run the report as each one and confirm that every count and list contains only that organisation's rows. The test should cover PartnerId as "All", as empty, and as a specific partner ID that exists in both organisations. It should also check that the cancellation section still respects its date bounds with the new condition in place.